A freshly opened sales invoice should arrive ready to use, with the first document number already filled in and the company's sales tenders listed in the payment combo. The UI test checks only the document type and the payment combo's displayed text. It should also confirm that the new document is numbered and that the tenders are loaded.

The test opens frmSales through DialogPlay and currently reads lblDocType.Text and cboPayment.Text. It asserts "INVOICE" and "Cash". That only shows the combo's current text. It does not show that the company's tenders are what fill the list, and it says nothing about the document number. In the form, LoadTheForm is changing so that it ends by setting the window title and calling ClearForm(True, True), which should give a new document its next number and an empty grid. The test should pin that behaviour down.

I will add strDocNumber and read frm.txtDocNumber.Text inside the same Using block. Since tblLastIDs is empty in the test setup, the number should be "IN-000000001". For the tenders, I will join cboPayment.Items as strings with commas rather than read .Text. That way the assertion covers the whole list, and if more than one tender were loaded the expected value would have to change. Expecting "Cash" matches the sample company's single tender. The Cast(Of String) probably assumes the combo holds plain strings, which still needs a look in how the combo is filled.